Several helpers that this module calls have short names that say nothing, such as bos, bpb, brp, brr, bvi and bvj. Code comments repeat them too ("requests go to brp", "before bus and delete release the node"). A reader of the vector setup, tree clearing or iterator code cannot tell whether a call assigns, allocates, throws, destroys a node value or advances an iterator without looking it up. Please give these helpers names that state what they do, and update their call sites and comments to match. Behaviour must stay exactly the same.

Today the assignment wrappers AssignCz and AssignDd pass their pointers on to bos and bpb, and AssignBoostZv and InitBoostZv call bws and bxn. The Vector3D storage setup rejects a capacity above 357913941 by calling brp and gets its buffer from brr. The FixedPoint3D setup does the same with bru and brw. The list and map node-clearing loops call bun and bus on each node just before delete. The four iterator increment wrappers, mutable and const, call bvi or bvj. Each name is unclear, so the only clue to what a call does is the surrounding code or the comment.

The cause is the names themselves, and the comments inherit them. A comment such as "oversized requests go to bru" tells nothing until you find bru. I plan to rename each helper after its role: AssignAx and AssignAz for the two assignments, ThrowVector3DVectorTooLong and ThrowFixedPointVectorTooLong for the length checks, AllocateVector3Ds and AllocateFixedPoints for the allocators, DestroyListNodeValue and DestroyMapNodeValue for the per-node cleanup, IncrementAxIterator and IncrementAzIterator for the iterator steps, and AssignZx and InitZx for the boost helpers. The assignment, iterator and boost names follow the std or boost type they operate on, so the pattern is easy to see.

Another option the code suggests is to keep the old names and add a readable alias beside them. A file elsewhere does this with the game object: TheGame and bmr are expression-bodied properties that both return g_objMgr. That leaves two or three names for one thing, and a search for one name misses the others. So I rename each declaration in place and remove such aliases. The global pointers bmv, bmw and bmx become TheLua, ThePhysEngine and TheAnimSystem, and readers of bmr use g_objMgr directly. A plain rename of the extern declaration and every call site keeps a single name per helper.

Behaviour must not move. The casts at each call stay as they are, for example (std.ax*) in AssignCz and (std.hb*) for the Vector3D allocator. The 357913941u < _Capacity test keeps its bound and direction. The end-of-storage pointer is still _Capacity * 12 plus the buffer. In both clearing loops the left child is still read before the destroy call and delete, and I reword those comments around the new names without changing that order. IncrementAxIterator serves both the mutable and const list wrappers, just as bvi did, and likewise for the map pair. Some comment lines get longer, so I rewrap them.

Other places need the same names. The extern declarations for bvi and bvj sit in a shared declarations file and need renaming there. The other old names are probably declared or defined elsewhere in the project, and I still need to check each one and any caller outside this file. The same clean-up covers related helpers in sibling files, such as dfr, czb, czd, cxt and ddt, so the naming stays consistent across the module. If any caller is missed, the build fails to resolve the old name, so the compiler finds the gaps for me.

A test should first confirm that everything compiles with no old name left. After that it should check that behaviour is unchanged. A capacity of 357913941 or less must allocate, with first and last equal and the end pointer 12 bytes per element further on. A larger capacity must hit the too-long path before any allocation, for both the Vector3D and FixedPoint3D storage. Clearing a list or map must destroy and free every node. Each iterator increment wrapper must return the same pointer it received, now advanced.